Two bugs in the duplication normalizer. First, GetCommonParent gives wrong results when the first element in the sequence is null: the null is not treated as the starting candidate. Second, a foreach iteration variable, which has no initializer, is wrongly rejected as a loop variable unless it is a catch variable. Both should be recognized correctly.

GetCommonParent tracks its starting candidate with potential == null. That conflates two states: not having seen any element yet, and having a candidate that is null. If the first element in the sequence is null, the next element is taken as the start instead, so the null never participates. Later iterations may also set potential to null, and then the next element would restart the search rather than be compared. I track "first element seen" with a separate flag so that a null candidate is treated as a real value. Tests should cover a leading null and sequences where the common parent becomes null partway through.

In the variable check, any declaration with a null Expression goes straight to IsCatchExceptionVariable. A foreach iteration variable also has no initializer, so it falls into that branch and is rejected. I exclude declarations whose Parent is an IForEachStatement so they fall through to the parent-based checks below. I still need to look at that later logic to confirm it handles a foreach parent. I also update the comment to mention foreach, and a test should confirm that foreach variables are accepted while plain uninitialized locals are still rejected.